When bounds are computed over a model's parts, any part that is a rendered sub-model currently contributes its full box, hidden parts included. The result is a box larger than what is actually visible. Sub-model parts should count only their visible contents. Temporary sub-part copies made when dividing vertices should also not leave duplicated models registered to the loaded file.

Today the bounds loop takes each part's eight corners from getBoundsVertices on the part's TransformMatrix. For a sub-model, those corners come from the whole sub-model, so hidden pieces inside it still grow the outer box. Framing and selection then fit more than the user can see. I plan to add a per-part variant on LDrawPart that does a few things. It returns null when the model is missing or not fully loaded. It falls back to getBoundsVertices when the part is not rendered as a sub-model. Otherwise it transforms the model's visible-only bound vertices. The loop already handles a null result, and it reads eight corners, so the variant must always return eight. Whether GetBoundVerticesOfVisibleOnly on the model always gives eight still needs a look.

Separately, the vertex-dividing path copies sub-parts with new LDrawPart. That copy can duplicate the model when it is a generated-mesh model, since the call passes false for makeANewModel, and LDrawModel's copy may register the duplicate with the loaded file. To control that, I'm adding a registerToLoadedFile argument to the LDrawPart copy constructor and passing it through to the model copy. LDrawStep's copy must forward its own flag as well. At this call site I pass true for now, which probably keeps today's behaviour; whether these short-lived copies should register at all still needs a look. A test should hide a part inside a sub-model and check that the outer bounds shrink to the visible parts.